When a new account code is added, the account type and account nature are set from bare numbers (1, 2, 3, 5, 6, 7, 8 for the type; 1, 2, 4 for the nature). A reader cannot tell what each number means without looking up the definitions elsewhere, and a wrong digit would go unnoticed. I want these assignments written in terms of the project's existing named account-type and account-nature values, with exactly the same stored results as today.

Right now the code starts with kamokuType at 0 and kamokuSeisitsu at 2. When e.KamokuSize is 1 the nature becomes 1. Then a switch on the first letter of the new code picks the type: A gives 1, B gives 2, C gives 3 and also forces the nature to 4, D, F, J, U and K give 5, E, G and H give 6, L, N and P give 7, and M, O and Q give 8. Letters not listed leave the type at 0. Logically this is fine, but it reads as a table of magic numbers, and the nature values only make sense through the comment above them.

I plan to replace each literal with a cast from the matching member of the existing KamokuType and KamokuSeisituType enums, such as Sisan, Fusai, Syoumi, Syuueki, Hiyou, Syuunyuu and Sisyutu for the type, and Jituzai, Syuukei and SyoumiMeisai for the nature. The variables stay byte because the surrounding code probably stores or compares them as bytes, so changing their type would spread well beyond this block. I leave the unset type at 0 on purpose, since no enum member is clearly meant to stand for "none". I also keep the switch structure and its fall-through groups as they are.

The main risk is a mismatch between an enum member's underlying value and the literal it replaces. Before relying on the names I have to check each enum definition, for example that Syuueki is 5, Hiyou is 6 and SyoumiMeisai is 4. A test should cover every listed letter, once with KamokuSize 1 and once with another size, and confirm that the resulting type and nature bytes are the same as before. That includes C overriding the level-1 nature and an unlisted letter leaving the type at 0.